Opening several documents in one session can pop up the "rate us" engagement dialog more than once, because each open starts its own wait and shows the dialog when the app is in the foreground. Users should see it at most once per session, since repeats are annoying.

Right now each trigger starts a timer whose onTick handler checks whether any window in Application.Current.Windows is active. If one is, it unsubscribes, stops the timer and calls ShowRateUsDialog(triggeredBy). The unsubscribe only guards that one timer, though. If two timers are waiting at once, or a later open starts a fresh timer after the dialog has already appeared, each one shows the dialog again. I'll keep the per-timer unsubscribe and stop so timers still end. Then I'll gate the show call on session-wide state, a WasEngagementDialogShown flag on an engagementDialogsSessionState object shared across triggers.

Something still has to set that flag when the dialog is actually displayed, probably inside ShowRateUsDialog or the session-state class. It also needs to be created once per session and injected, and those places need a look. Because the UI thread runs ticks in sequence, two timers ticking one after another should still show only one dialog, provided the flag is set as the dialog is shown. A test should run two pending timers with the app active and assert a single show. It should also check that a timer firing after a shown dialog stops without showing anything.